The form field appearance code converts border and background colours to PDF arrays through a method with the unreadable name c_YEA. This hides what the call does and makes the colour handling hard to follow. Give the conversion a clear, descriptive name so the call sites read plainly.

Right now the BorderColor and BackgroundColor setters, plus the initialisation code that writes the default black border and white background, all call c_YEA on the colour value. They store the result under "BC" and "BG" in _dictionary. The name is unclear. Judging by how its result is used as a dictionary entry value, it builds the PDF array form of the colour. I want to rename it ToPdfArray so each SetEntry call says what is stored. The behaviour should stay the same: the setters still write only when the value actually changes, and the constructor still writes both defaults up front.

The method is defined on the colour type, which is probably in another file. The rename has to happen there, and every other caller across the project needs updating or the build breaks. I'll search for all remaining uses of c_YEA. No new logic comes with this, so existing tests of the BC and BG entries should pass unchanged. A useful check is that a fresh field still has both default entries, and that setting a new colour updates its entry.